Two test suites each carry their own private copy of the same polling loop. One waits for the guest's orca to reach the host's, the other for the guest's storm. Each also has its own position parser. This duplication should be collapsed into one shared wait that other tests can use. It should keep the same tolerance and timeout.

Today the orca tests have WaitAlongside and the storm tests have WaitForStorm. Both poll the host's position with "show", poll the guest's, and return once the two are within 5 metres. Both throw a TimeoutException after 10 seconds and sleep the guest with "wait 0.2" between tries. The only difference is the object names, since the guest's orca is called "Orca (crew)". Each file also parses the position with its own split-and-trim Position helper. The file with the helper classes already has a regex-based internal Position, so I add one internal static WaitNearHosts beside it. It takes separate host and guest object names and re-reads the host's position on every pass, because the host's object may be moving.

Both test files then need a using static for PlayerSyncTests. Both also drop their private copies, which would otherwise shadow the shared Position. The timeout message now names the guest object rather than "orca". Tests should keep passing unchanged, so existing orca and storm tests are the check.